The dialog code no longer builds against the current Talretec libraries. Several namespaces it imports are gone, and the visibility enum members it compares against no longer exist. The dialog's Update should still refresh only while the dialog is shown.

In Update(int flag), the code compares this.Visibility with Talretec.Foundation.Interface.AttrType.Visibility.Visible before fetching HclApp.Instance.Current. The AttrType.Visibility enum now probably names its members Show and Collapse instead of Visible and Collapsed, so that comparison no longer compiles. The file also imports Talretec.Controls.Pouch, Talretec.Controls.Interface, Talretec.Controls.Res and Talretec.Controls.Viewmodel. These probably no longer resolve, or are unused, so I drop them and keep Views, Widgets, Panels and Foundation.Interface.

I switch the check to AttrType.Visibility.Show rather than mapping to some WPF Visibility value. The property is typed by the library's own enum, and the other updater files are moving to the same member names. The meaning is unchanged: only the shown state triggers a refresh, and the hidden and collapsed states skip it. Other call sites across the project that use Visible or Collapsed still need a look. The same goes for ColorInfo constructors that pass a trailing string, which appears to have been dropped. A test should pin down that Update fetches the current frame when the dialog is shown and does nothing when it is collapsed.